In the movie resize dialog, the zoom changes and the undo record go to whatever frames are selected at that moment, while the starting ZoomX/ZoomY values were captured when the dialog opened. If the timeline selection changes while the dialog is open, the values and frames no longer line up. Wrong frames get resized, the undo record pairs frames with other frames' starting values, and array lengths can differ. The dialog should keep acting on the frames that were selected when it opened, for as long as it is open.

Both constructors call GetSelectedFrames(true) on LocalChange.Get(MyMovie) and fill InitialWidth and InitialHeight from that array, index by index. The change handlers then call GetSelectedFrames(true) again and pass the new array, together with InitialWidth and InitialHeight, to Undo.ChangeTwoProperties. Both handlers call StartRender; one notes that the undo record always holds the starting zoom, and the other looks like the final apply. The existing comment already admits the problem. Index i in the handler only matches index i of the captured values if the selection is unchanged, and the lengths can differ. So a slider move after the user clicks elsewhere in the timeline pairs frames with the wrong starting zoom, or runs past the end of the arrays.

The simplest consistent fix is to keep the frame array captured at construction alongside the value arrays. I add a field for it, set it in both constructors next to InitialWidth and InitialHeight, and have both handlers read it instead of querying the selection again. Re-syncing the value arrays to the live selection on each change would also fix the lengths. But it would lose the true starting values for newly selected frames and make undo inconsistent, so I prefer a fixed set of frames. I replace the stale comment with one saying the captured frames travel with their starting values.

Edge cases: if no frames were selected at open, the arrays are empty and stay empty, which is harmless. A frame deleted while the dialog is open would still be held. That needs a look, but it is no worse than before. A test should open the dialog with one selection, change the selection, move the width and height values, and check that only the original frames change and that undo restores their exact starting ZoomX/ZoomY.